The player's timings (jump, power jump, duck, throw, each power-up, and the slow-down after a hit) are typed as bare millisecond numbers in several places. The jump lengths appear twice, once when the jump starts and once in the arc calculation, with a comment warning that the two must match. Meanwhile the shared enums already carry the same numbers, documented as unused. I want each duration defined in one place, so tuning a timing cannot make the jump arc disagree with the jump timer. Gameplay should not change.

Right now the action handler sets `_actionTimeRemaining` from literals: 2000 for a power jump, 1300 for a normal jump, 800 for duck, and 300 for throw. The power-up handler sets the four power-up timers to 8000, 7000, 6000 and 5000, and the slow-down sets `_slowRunTimeRemaining` to 500. Separately, the jumping branch of update sets `totalJumpLength` to 1300, or 2000 when `_isPowerJump` is true, and uses that length to shape the arc. The only thing linking the two pairs of jump numbers is a comment saying they must match. If someone edits one and not the other, the arc is computed against the wrong length and the jump looks wrong with no error.

The need comes from duplication with no shared source. The globals file already has `Globals.Action` with JUMP = 1300 and POWER_JUMP = 2000, plus `Penalty.SLOW` and `PowerUpType`. Their doc comments call these values plain numbers that nothing reads. Those are the same quantities, so the natural single source already exists. I'll cast the enum members to int wherever a duration is assigned, and reword the enum doc comments to say the values are durations in milliseconds. Adding private constants in this class would also remove the duplication, but it would leave the enums holding a second copy of the same numbers with a comment calling them meaningless. That is the same drift problem one level up. Once both jump sites read from the enum, the warning comment at the jump start has no purpose, so I'll cut it down to the part about `_isPowerJump` being fixed for the whole jump.

The main risk is that this is meant to be behaviour-neutral, so every enum value must equal the literal it replaces. JUMP and POWER_JUMP clearly do. I still need to check that DUCK is 800, THROW is 300, SLOW is 500, and that BUNNY, COFFEE, DONUTS and JACKS are 8000, 7000, 6000 and 5000. The trailing "8 seconds" style comments then still describe the values correctly. Another subtlety is that the enum value now does double duty as both the action's identity and its length. Two Action members with the same duration would become aliases, and `action == Globals.Action.DUCK` could match the wrong one, so the members need to stay distinct. Finally, `getTextureKey` switches on PowerUpType; it matches on members rather than numbers, so it should be unaffected, but I'll give it a look.

Nothing else in this class changes. The slow timer is still set even while coffee is active, the run-state logic around it is untouched, and the projectile spawn for the throw keeps its own literal 650, which is not a duration from these enums. Any other code that reads these enum values as plain identifiers will probably still work, since the numbers themselves do not move.

A test should check that starting a normal jump sets the action timer to the same length the arc uses, and likewise for a power jump. Ideally it also checks that the arc peaks at half of that length. It should also pin the existing durations for duck, throw, each power-up and the slow penalty, so that a later change to an enum value is an intentional tuning and not an accident.